The list view's background image loading goes wrong in a few ways. Removing an item's image when none is loaded shifts every other item's image index down by one. The loader thread can throw if the queue is emptied between its count check and the dequeue. Deleting a range of images leaves items pointing at the wrong thumbnails. Once the loader thread has ended, newly queued images are never loaded. Items should keep showing their own images through removals, and queued images should always be loaded, so the view stays correct and doesn't crash.

Start with the single-image removal path. When the item has no image loaded, `currentImageindex` is -1, and the existing comment says so. The fix-up loop then compares every entry of `_ItemImageMap` against -1. Every loaded index is greater than -1, so each one gets decremented and written back to `Items[i].ImageIndex`, even though nothing was removed from `LargeImageList`. The fix is to do the shift only when `currentImageindex` is not -1. When nothing was removed, nothing should move.

In the worker thread, the `Count` check happens outside the lock on `_ImageQueue.SyncRoot`, and only the `Dequeue` happens inside it. If the UI thread clears the queue in that gap, `Dequeue` throws on an empty queue. I could move the whole check under the lock, but checking `Count` again inside the existing lock is smaller and keeps the loop's structure. If nothing is dequeued, the loop should `continue` rather than index `Items` with a stale value. That relies on `itemIndex` being -1 at the start of each pass, and I still need to confirm where it is initialised. The comment about `Items[itemIndex]` being read from the worker thread, with a possibly stale index, describes a separate issue that I am not addressing here.

The range deletion is the subtler bug. Inside the loop over items, any image whose index falls in (`delRangeEnd`, `delRangeBegin`] is removed from `LargeImageList.Images` and `_ImageSizes` right away. Each removal shifts the later images down, but the loop keeps comparing and removing by the old indexes. So later removals hit the wrong entries. Instead, the loop should only mark the affected items (map to -1, `ImageIndex` -1) and leave the other branch's index adjustment unchanged. After the loop, I remove indexes from `delRangeBegin` down to just above `delRangeEnd`. Going highest-first means each removal never disturbs an index not yet removed. Guarding each `RemoveAt` against the current `Count` of the image list and of `_ImageSizes` covers a range that reaches past what is actually stored, and covers the two collections not being the same length.

The thread creation only happens when `_workerThread` is null. Once the thread has run to completion, later queued images get the event set but no thread is waiting on it. Creating a new background thread when the old one is null or no longer `IsAlive` restores loading without changing how the thread is started.

Tests should pin down the following. Removing the image of an item that has none leaves the other items' `ImageIndex` values unchanged. Deleting a range of several images leaves the surviving items pointing at the same pictures as before, with image counts reduced by the range size. Clearing the queue while the worker is running causes no exception. Queuing images after the worker has exited still gets them loaded.